The device syslog window shows event times cut short. Some entries, such as a late-evening one, lose their last character, so a time like 23:59:59 does not appear whole. The Time column should show every record's full time, with its date and event, and records should still list newest first.

The record parser takes the date as the first 10 characters of each syslog line and the time as the next 9 characters, starting at offset 10. The time field in the device's lines is probably wider than 9 characters once its padding and a two-digit hour are counted. Cutting at 9 then drops the final seconds digit. Single-digit hours probably fit only because of the padding. I widen the time slice to 10 characters. I'd rather not switch to splitting on spaces, because the rest of the line is parsed by fixed offsets and "value:"/"idx:" markers. The padding can stay in the stored value, and display code or tests can trim it.

The test drives the menu action through the login prompt with the master credentials. It waits until the form's MyString is "DONE" and then reads dgv_syslog. It should pin down the full rows "11.12.2026 2:51:29 Port 4 link" and "10.12.2026 23:59:59 Temperature limit", in that order. This checks that the whole time is shown, for both a one-digit and a two-digit hour, and that records are listed newest first.